Ally skills and enemy skills describe their target range with two different types, and the enemy side seems to have its check backwards. Enemy recovery, debuff-granting and attack code narrows the target list to a chosen few when the skill is full range. So full-range enemy skills hit only picked targets, and single-target ones hit everybody. I want one range vocabulary shared by ally and enemy skills. Single-target skills, and only those, should be narrowed to one target on both sides. Without this, enemy behaviour in battle is wrong and the two code paths keep drifting apart.

In the ally skill code, DoSkill walks through each skill kind it supports: ATTACK, the STATUS_ALLY and STATUS_ENEMY variants, REDUCTION, RECOVERY, DEBUFF_RELEASE, DEBUFF_DEFENCE and DEBUFF_GRANTING. For each kind it copies the full enemy or character list. When skill.RangeOfSkillType for that kind equals RangeOfSkillType.SINGLE, it clears the copy and puts back one target: targetEnemy, character, or for RECOVERY the character with the lowest HP. That logic is sound. The awkward part is that the enum is named RangeOfSkillType, the same as the method that returns it, so every comparison reads as a method name on the left and a type of the same name on the right.

The enemy skill code follows the same pattern with PawnStatusData lists, but it compares against EnemySkillRange.FULLRANGE. The branch body then clears the list and fills it either with enemyStatus (for recovery) or with a counted selection, such as targetDebuffGrantingCount or targetAttackCount. So the narrowing runs exactly when the skill is supposed to hit everyone. A full-range enemy attack ends up selecting a subset, and a single-target one falls through with the whole ally list. I think this inversion grew out of having two separate enums whose meanings were easy to confuse. It shows up in recovery, in debuff granting, and in several attack paths.

I could flip each enemy check to compare against a single-target value of EnemySkillRange. That fixes the bug but keeps two parallel range types that mean the same thing. I'd rather have both sides compare against one shared Range type, with each condition reading "== Range.SINGLE" so that the narrowing branch clearly belongs to single-target skills. This also removes the clash between the RangeOfSkillType method and the RangeOfSkillType enum name.

Other code has to change as well. The RangeOfSkillType methods on the ally and enemy skill classes probably need to return the shared type. The parsing of range values from master data must map onto it, and whatever still refers to the old RangeOfSkillType or EnemySkillRange enums needs a look. I also need to confirm that the numeric values, or the names used when loading data, line up with the shared type. If they are off by one, every skill's range would silently swap. Any range value other than SINGLE still keeps the full list on both sides, which is the intended meaning of "everyone".

On the ally side, after the rename nothing should behave differently, as long as the shared SINGLE matches the old SINGLE. The RECOVERY lowest-HP selection and the use of targetEnemy stay as they are. On the enemy side, behaviour deliberately flips for every existing enemy skill. Balance and existing battle expectations will change, so I should check enemy data where the full-range or single-target setting may have been chosen to work around the inverted check.

Tests should pin down several things. For an ally single-target attack, only targetEnemy takes damage. For an ally all-range attack, every enemy does. For ally single recovery, only the lowest-HP character is healed. For enemy skills, a full-range attack, recovery or debuff-granting skill must affect the whole relevant list. A single-target enemy skill must go through the counted selection and touch only the chosen targets, including across several iterations of attackCount.